Several main-form test classes each carry their own private copies of the same reflection and UI helpers: setting a private field, invoking a private method, showing a tab page, reading grid check marks. The copies have drifted apart slightly. These helpers should live in one place that every test class shares.

In this part-5 test class, SetField looks up a non-public instance field only on the object's own type, and ShowPage puts a tab page back into tabVariz, selects it and pumps Application.DoEvents. The same helpers are copied into other test classes, and the copies differ. One SetField walks up the base types and throws MissingFieldException if nothing is found. One ShowPage leaves out DoEvents. Call and Marks are also repeated. I'm moving all of them as internal statics into the helper class that already holds Field and OpenMainForm, and deleting the private copies here and in the sibling classes.

For SetField I keep the base-type walk. It does everything the single-type lookup did. It also reaches fields declared on a base class, as ExamGroupSelectionWinDabestan may need, and it fails with a clear exception instead of a null reference. For ShowPage I keep the DoEvents version so the selected page is laid out before a test reads it. This class's existing calls should then resolve to the shared versions, probably through the same access it already uses for Field. I still need to check that. The current tests should keep passing unchanged.